Throughout the player and server scripts, rotations that are meant to mean "no rotation" are set to an all-zero quaternion. That is not a valid rotation. It only works because the engine happens to tolerate it on assignment, and a comment even documents the habit as a convention. This is fragile. Any code that later reads, multiplies or interpolates these rotations could get degenerate results. It also misleads anyone who copies the pattern. Every "reset to no rotation" spot, in god mode, rolling, climbing and rotation resets, should use a proper identity rotation, with no visible change in how players move.

In this server script, every place that wants an unrotated transform builds a zero quaternion, with all four components at zero. The god-mode branch of the update does this, and so does ResetRotation for both the body and the skin. The roll coroutine does it before the roll, on every frame of the arc and after the final snap. The climb loop does it on every step and in both terminal branches, when i reaches 0 or i reaches listValuesXZ.Length-1. The intent is clearly identity; the roll arc and the 7.5-degree climb steps are applied on top of a "clean" base each frame.

A zero quaternion has zero length, so it is not a rotation at all. Assigning it to a Transform seems to leave the object looking unrotated, which is probably why the bug never showed. But the value is undefined for multiplication, inversion, Slerp and normalisation, and any later code that reads transform.rotation back and composes with it is on shaky ground. The skin's Rotate call each roll frame works relative to localRotation. So if that local rotation ever holds a degenerate value that is not normalised on assignment, the roll could misbehave. Replacing it with Quaternion.identity, which is (0,0,0,1), states the intent exactly and removes the reliance on engine forgiveness.

I considered other options. One is normalising somewhere central. Another is Quaternion.Euler(0,0,0). Both are indirect, and Euler adds a conversion for no benefit. Identity is the standard constant and reads as "no rotation", so it is the one to use everywhere. I also don't want a shared helper for this. The assignments are one-liners scattered through coroutines, and the constant is already the idiomatic spelling.

One edge case needs care. PlayerController and PlayerControllerMulti have an inverted-gravity branch that sets new Quaternion(1,0,0,0). That is a valid unit quaternion, a 180-degree turn about X, and it must stay as it is; only the all-zero instances are wrong. In this server script there is no such branch, so every zero quaternion here becomes identity. I should also check that none of these spots relied on the zero value behaving differently from identity. Since the engine seems to treat the assignment like identity already, motion should be unchanged.

The same pattern exists in PlayerRoll, HologramTutoController, PlayerController and PlayerControllerMulti. The comment in PlayerControllerMulti that describes the all-zero quaternion as the convention needs rewriting so it doesn't keep teaching the wrong idiom. I'll search the rest of the project for any remaining new Quaternion(0, 0, 0, 0) spellings, including integer-literal forms, because other scripts probably copied it too.

For testing, a play-mode test should run a roll and a climb in each direction. It should then assert that the final transform.rotation and skin localRotation equal Quaternion.identity. It should also assert that the final positions match startPos plus the roll offset and start plus (axisPosX, 1, axisPosZ) for the climb. It's worth asserting that the rotations have unit length mid-animation. The aborted climb path, where i returns to 0 and the position goes back to start, should also end at identity. Where ResetRotation checks gravity type, a test should confirm that inverted gravity still yields the 180-degree X rotation.